The overlay-operation dialog still uses the older form base class and the older text box control for its name and value fields. Other dialogs are moving to the newer control family. This one should match them so that its look and behaviour stay consistent.

FrmSetOverlayOperation derives from MtsForm. Its two editable fields, nameTextBox and valueTextBox, are MtsTextBox instances, declared as fields and created in InitializeComponent. The same migration is under way in other dialogs: FrmReportDetails, FrmMI2Scheduler, the compression settings base and AboutDialog. They move to ObmenoForm and ObmenoTextBox. Labels and buttons stay on MtsLabel and MtsButton. To keep this dialog consistent I switch the base class to ObmenoForm and both text boxes to ObmenoTextBox. I change each field declaration and its matching constructor call together so the types agree. nameLabel, valueLabel, okButton and cancelButton stay as Mts controls, which mirrors the other forms.

Before building, I still need to check that ObmenoTextBox offers every property InitializeComponent sets and that the two properties read after ShowDialog rely on. I also need to check that the file's using directives reach the Obmeno types. A quick test should open the dialog, enter a name and value, confirm with OK, and check that both properties return the entered text.